When the AI performs a special move whose motion includes a back input, it sometimes dashes backwards instead. If the AI tapped back shortly before, for example while retreating or in an earlier step of the same motion, the fresh back press lands inside the fighter's double-tap window and the engine reads it as a back dash. The move comes out wrong and the AI drifts away from the opponent. The AI should still perform these motions, but it must never produce a back-dash by accident. Every step of the motion should still be entered in order.

Right now `Special` derives the motion step directly from `stepFrame / 2`, so each entry in `m.motion` is held for two frames and the index moves forward with the frame count whatever is being pressed. When it reaches a step for which `Hold` maps to back (`UpBackward`, `Backward`, `DownBackward` or `ANY_Backward`), it presses back at once. If back was released and pressed again only a moment earlier, the fighter's double-tap detection sees two back taps and starts a dash. A motion that passes through back twice, or that comes soon after a retreat, triggers this.

The AI needs to know how recently it freshly pressed back, and it needs to be able to delay a step. I'll keep a timer that goes to zero on any frame where the back button (`Input.LEFT` or `Input.RIGHT`, depending on `self.direction`) is down but was not down in `PrevInput`, and otherwise grows by `dt`. I update it at the end of the update, next to `lastY`. A step can't be delayed while its index comes from `stepFrame`, because the index would keep moving during the wait and steps would get skipped. So the motion gets its own step and frame counters, `motionStep` and `motionFrames`, which advance only when a step has really been held for two frames. Both counters are reset in the two places that already reset `stepTime`, `stepFrame` and `pressed`. I'm also pulling the back test out of `Hold(Inputs)` into a small static `IsBack` so both places use the same definition.

The gate applies only when a back step is about to start (`motionFrames == 0`), back isn't held in `PrevInput`, and the last fresh tap was under 0.3 seconds ago. If back is already held from the previous step, continuing to hold it is not a new tap, so that case goes ahead. The fighter's window is described as a quarter second, so 0.3 leaves a margin for frame timing. While waiting I keep holding the previous step so the motion isn't broken by neutral. When the very first step is a back step there is no previous step, so nothing is held for those frames. What that does to the motion probably depends on how the rest of the input path treats an unheld frame, and that still needs a look.

A test should check that an AI which tapped back within the window, then starts a motion containing back, completes the special without dashing. It should check that every step is still held for exactly two frames once allowed, and that a motion with no recent back tap runs with the same two-frames-per-step pacing as before.